Two spots in the game's UI tests are harder to read than they should be. The J18 lineup test reads the saved lineup through a helper that it alone uses. The inn hiring test saves player state in an unnamed five-element tuple and restores it by position (Item1 through Item5), so it is easy to mix up which value goes back where. I want both tests to state directly what they check and what they restore. They should keep the same assertions and still restore the player's refresh list, quotas and refresh grade after running.

Right now the `Lineup(MyArrayPage)` helper collects every `HeroImgInfoComp` under `page.TopArrayPanel`, drops the ones with a null `HeroKey`, and returns the keys as an array. Only the J18 save test calls it, after pressing "BtnBack". I'll put the query inline at that assertion: select `HeroKey`, filter out nulls, and compare the result to `new[] { "h2", "h1" }`. `Assert.Equal` on two sequences compares them element by element, so I can drop the `ToArray`. The filter still removes empty slots, so the order-sensitive check against h2 then h1 means the same thing as before. Once nothing calls `Lineup`, I'll delete it. I should also search for other callers in the file first.

In `HeroDetailHiresFromTheInn` the saved state is one tuple with `Item1..Item5`, and the `finally` block restores it by position. That mixes the refresh dictionary copy, three quota fields and `RefreshHeroGrade` without names. I'll deconstruct into `refresh`, `quota` and `grade`. `quota` is a nested tuple of FreeQuota, GeneralQuota and AdvanceQuota, which lets me restore all three in one nested tuple assignment alongside `GlobalData.Player.RefreshHeroGrade`.

For the snapshot I'll use `ToList()` of the key/value pairs instead of rebuilding a dictionary. I only need a copy that survives `LastRefreshHeroDict.Clear()`, and writing the pairs back one by one through the indexer works the same either way. A nested tuple deconstructing assignment into properties is valid C#, and the values still come from locals captured before the try block runs, so restore order doesn't matter.

The behaviour of both tests should stay the same. Checking the change means running them again. The lineup test should still pass with h2 before h1. A test that runs after the inn test should still see the original quotas, grade and refresh entries.